019-1 (EFanPlanSub09) does not handle a plan that includes an air conditioner. Program 007 saves the unit's duct, kind A0 or W0, with no part number. The route duct sheet expects every duct to be identified by a part number, so these plans probably do not produce a proper route-by-route duct combination book.

On such a plan, mode 0 should still write the book for the fan's routes, offer to open it, and reply -9 in SUB09.DAT. The air conditioner's A0 route should add no non-combustible pieces. Users should not have to add part numbers by hand to make this work.

The sheet builder in basSetDuctSheet writes one block per part along a route. A duct (R) block is 15 rows and any other part's block is 13. The first row of a block takes the part's Hinban for each column. For a duct, if the part has no λ and ζ of its own, both are looked up with GetDuctMas, and the key for that lookup is the same Hinban. That works for the fan's ducts, which are saved with part numbers such as NB-100-1. An air conditioner's duct, though, is saved by 007 with an empty Hinban and only its kind (Dsyu, e.g. A0). So today its column gets an empty part number, and the master lookup is called with an empty string. That probably leaves λ and ζ at zero or fails, and the route calculation and the book go wrong from there.

I see two places to fix this. One is to make GetDuctMas fall back to something when it is given an empty key. The other is to decide what identifies such a duct at the point where its block is written. The second is better. The block's first row is also what later steps read as the column's part number, and a lookup-only fix would still leave an empty cell there. Using the duct's kind as its identifier keeps the sheet self-consistent: the cell shows A0, and the master lookup uses the same A0. I don't want to change 007's save format from here, because other readers may depend on it.

I'll keep the fallback narrow. It applies only when Hinban is empty and the block is a duct block, which I can test with BlockRows(strKind) = 15. Non-duct parts with no part number keep writing an empty cell as they do now. Ducts that have a part number are untouched. The GetDuctMas call should take the resolved value rather than reread Hinban, so the cell and the lookup can't disagree. If a duct has neither a Hinban nor a Dsyu, it still yields an empty string, which is no worse than today. I'll also update the module's header comment: the first row holds the part number per column, or, for a duct with none, its kind. I still need to check whether the non-combustible piece logic treats A0 correctly. The expected result is that this route adds nothing there.

The test builds on SeedRoutes and adds three parts to the project: an AC-250 unit with KikiType 2 and SAQ1 200, an R duct of kind A0 with an empty part number and length 3.5, and a GR-100W outlet on the unit's supply side, linked in tblPointD. It runs mode 0 and presses Enter twice on the 経路別ダクト組合せ表 prompts: once for the end-of-output message and once for the offer to open the book. It then waits for the program to exit.

The test then opens T1経路別ダクト組合せ表.XLSX and checks rows 12 to 17 in columns 1, 2, 3 and 5. It expects the PF100 supply header, the 1次 row with NB-100-1 ×1, the 2次 row of 5 with NB-100-1 ×1 and NB-100-2 ×2, and then blank rows. Finally it checks that SUB09.DAT holds -9. Those blank trailing rows are what pin down that the A0 route contributes no pieces.